In the sales-person dialog's OK handler, the entered ID and name are held in locals called `value1` and `value2`. These names say nothing about what they hold. That makes the validation and the insert/update SQL calls hard to read, and it is easy to pass arguments in the wrong order. The names should say what they hold, and behaviour should stay the same. Other forms are being cleaned up the same way.

In `btnOk_Click`, the contents of `txtSalesPersonID` and `txtSalesPersonName` go into `value1` and `value2`. The ID is checked for being non-empty, parsing as an int, and being greater than 0 and no more than 100. It then feeds three `Pub.GetSQL(DBCode.SPSalesPerson, ...)` calls. Code "7" looks up by ID. Code "8" takes ID then name for a new record when `SysID` is empty. Code "9" takes name then ID for an edit. The argument order differs between "8" and "9". With generic names, a reader cannot tell whether the "9" call is right without opening the SQL template. Calling them `salesPersonID` and `salesPersonName` makes that order visible at each call site.

This is a pure rename, so I keep every condition, bound and argument position exactly as it is and swap only the identifiers. The same kind of cleanup goes through the other forms that build SPSalesPerson, SP and CodeSPVIP statements, so the naming should match across them. There is no new behaviour to test. A quick manual check is enough: add and edit a sales person, and enter an ID of 0, 101 and a non-number to confirm those are still rejected.